The pause-menu script RoundMenuBut still depends on Boo's runtime helpers for string concatenation and null checks. The round menu scripts should use plain C# only, so the project can drop its dependency on the Boo runtime library while behaving exactly as before.

RoundMenuBut imports Boo.Lang.Runtime and uses it in two places inside Update. RuntimeServices.op_Addition builds the debug message from the "Sound" preference, and RuntimeServices.EqualityOperator tests whether the raycast hit a collider. Both have direct C# equivalents: string concatenation with an int, and a != null comparison. The null comparison matters more. On a Unity Object, != null goes through Unity's overloaded equality, so a destroyed collider still counts as null. That is the check the touch logic wants before it reads b.collider.name. I need to confirm Boo's EqualityOperator gave the same result here.

The same replacement is needed in RoundMecanic, and probably in other scripts that import Boo.Lang.Runtime. I'll search for any remaining references before the assembly reference comes out. A test should check that a tap on empty space does not throw, and that a tap on this object opens the menu when IsMenu is 0, as it does now.